The hostile ship tag in battle no longer builds: it still refers to the popup's old close-result value and the old name of the shield defence, both renamed elsewhere. It needs to follow the new names so the scan confirmation and the defence toggles keep working.

Right now the tag checks whether the scan popup's `Result` equals `MenuUI_Popup.Outcome.OK` and the local ship is not already scanning. If so, it sets `PerformsScan`. The defence toggles then assign `Battle_Ship.Defence.Shields`, `Armour` or `PointDefense` to each `Battle_DefenceThird` of the hostile ship. The popup result is now the `MenuUI_Popup.CloseReason` enum with an `Ok` member, which the incoming-challenge popup already compares against. The shield defence is now `Defence.Shield`. So both references here are stale.

I could keep the old names working through aliases, but one naming everywhere is simpler, so I'm just updating the references. The behaviour stays the same: the scan is still guarded by `!u.PerformsScan`, and the shield, then armour, then point-defence precedence of the nested ternary is untouched. `Battle_DefenceThird` casts `defense` to an index into its sprite and name tables, whose order starts with shield. So the renamed member probably has to stay first in the enum, which is worth a look. Other uses of the old names in the project probably need the same update.

A test should check that closing the scan popup with Ok starts exactly one scan. It should also check that each toggle state maps to the matching defence.